The parser in Veldavex.Business.Parser only works when the input description uses Windows CRLF line endings. Text with plain LF line endings, from a Unix-style source, fails: the length cannot be read and the trailing description comes out wrong. Both LF and CRLF input should parse to the same result.

Today the description trimming steps back three times with LastIndexOf("\r\n") and then skips two characters, so the result is the final three lines. ParseLength takes the text after the first ": " up to the next "\r\n". With LF-only input, LastIndexOf returns -1. On the next pass, Substring is called with a length of -1, which throws, so the last three lines are never produced. ParseLength gets -1 as the end index, Substring throws, and the caller catches it, so the length is lost. The fix is to search for the single character '\n', which every line break contains, and to skip one character past it. For CRLF input, a trailing '\r' on the length value is removed by the existing Trim(). One catch: in the description, a CRLF line that precedes the break is left with a '\r' at its end, and I probably need to check whether anything downstream cares. I prefer this to normalizing the input string first, because it keeps the change local to these two spots.

The other parsers that look for "\r\n" need checking too. A test should feed the same sample in CRLF and LF form and assert that the lengths are equal and the last three description lines match, apart from any '\r'.